The setup checklist never ticks "Say what it reads", even after the dj has filled in the source settings. It looks unfinished when the bridge is already able to read and send. The step should show as done once the settings are complete, just as pairing reflects whether the bridge is paired.

Today the method builds two SetupStep entries. The pairing step's done flag comes from whether settings.Key has any length. The second step, "Say what it reads", is hard-coded to false, and the comment says so on purpose. A dj who has configured VirtualDJ, Mixxx or another source still sees that step unticked. The fix is to pass settings.IsComplete as its done flag. I won't write a separate check of the source fields here, because IsComplete probably already expresses "the bridge can read and send", and a second copy of that rule could drift. It likely also covers the key, so the second step won't tick before pairing does. That fits the walk-through order.

The comment above the array needs rewriting to say the second step is done once the settings are complete. The part about the pairing title and the unchanged hint stays. Tests should pin that the second step is not done for empty or incomplete settings and is done for complete ones. The pairing step's behaviour should stay the same.